The soccer game's server-to-client updates don't reach clients. When a goal is scored, or the ball moves more than 0.2 units, the server calls the green score, red score and ball position/velocity methods directly. That only runs them locally, so remote players never see score changes or ball corrections. The server must broadcast these three updates to every client, and each client must decode and apply them: an integer score for each team, and the ball's position and velocity. Scores and ball state then stay in sync across players.

Right now the ball sync in the update loop checks three things: NetPlayerMaster.instance exists, the scene master says it is ready to send, and the ball has moved more than 0.2 units since lastBallPos. If all hold, it calls RpcBallPosAndVel directly. The green and red score handlers set the text and, under isServer, call RpcUpdateScoreGreen or RpcUpdateScoreRed. Each of those is a plain method call, so the work happens on the server's own instance and nothing goes over the network. I probably want these to behave as client RPCs, but nothing in this class serializes them or registers a handler for incoming messages. That is why clients stay stale.

I'll give the class its own send and receive paths. For each RPC there is a public sender named after it: CallRpcUpdateScoreGreen, CallRpcUpdateScoreRed and CallRpcBallPosAndVel. Each sender first checks NetworkServer.active and logs an error and returns if it is false. Then it builds a NetworkWriter with a placeholder short for the length, the short message type 2, the RPC hash packed as a uint, the object's netId, and then the arguments. It sends through SendRPCInternal on channel 0. The call sites switch to these senders. The isServer guards and the 0.2-unit threshold stay as they are, and lastBallPos is still updated after the send.

On the receiving side, a static constructor registers one static invoker per RPC with NetworkBehaviour.RegisterRpcDelegate. Each invoker refuses to run unless NetworkClient.active is true, then casts the behaviour to SoccorGameMaster and calls the real method with the decoded arguments. The constructor also calls NetworkCRC.RegisterBehaviour for the class with 0. I considered routing everything through a single generic message handler instead. The per-RPC delegate registration fits NetworkBehaviour's existing dispatch, though, and keeps each RPC independent.

Argument encoding has to match exactly on both ends. Scores are ints written as a packed uint and read back with a cast to int. That works for non-negative scores, and a negative value would probably still round-trip through the casts, though I don't expect one. The ball sends two Vector3 values, position then velocity, and the reader must read them in that same order. The hash constants used for sending and for registering must be the same values. They are fixed integers whose origin is unclear to me, so I won't change them once set.

For edge cases, a host is both server and client. It sends through the server path and also receives its own RPC through the client path, so the local RpcUpdate methods run on the host as well. The score handlers only call the sender under isServer, so a client that runs RpcUpdateScoreGreen from an incoming message does not send again. I should still check that the RPC bodies don't re-enter the broadcasting handlers in a way that loops on the host. Calling a sender on a pure client only logs an error, which is the intended guard. GetComponent<NetworkIdentity>() runs on every send. That is fine at the 0.2-unit throttle rate, but the object must have a NetworkIdentity.

To test, I'll start a host and a separate client. I'll score for each team and confirm the client's score text matches the host's. I'll push the ball and confirm its position and velocity on the client follow the server's once it has moved past the threshold. I'll also confirm that a sender invoked on a pure client logs the "called on client" error and sends nothing, and that an invoker triggered without an active client logs the "called on server" message.